The deck edit tests keep their error check and their flick-up helper private to one test class. Another deck test checks engine exceptions with a bare count of zero, so it fails on DOTween safe-mode null references. These come from fades on canvas groups whose target an earlier scene already took down. Those are only logged in the game. The wanted outcome is that every deck test judges errors by the same rule and can flick a card up the same way.

Today the edit-deck test class has a private `_AssertNoErrors` that filters `EngineLoop.Exceptions`. It drops NullReferenceExceptions whose stack trace contains "DG.Tweening.ShortcutExtensions" and asserts the rest is empty. The same class has a private `_FlickUp` that finds the owned card's `DeckEditDeckCardContainer` tile by card ID under `DeckCardContainerList`, enables its `UIFlick`, and feeds it a begin drag at the origin and an end drag 100 points higher. It then settles the scene for 10 frames. The event-stage test asserts `EngineLoop.Exceptions.Count == 0` directly. That count probably trips on tween null references whose targets a scene torn down earlier left behind. The game only logs these through DOTween's safe mode, so they say nothing about the code under test.

I will move both helpers onto the shared `DeckScene` test helper. That is where the scene setup already lives, so I add `using Xunit` for `Assert`. `AssertNoErrors` becomes public and `FlickUp` internal. Its doc comment now also covers fades whose target an earlier scene took down. The filter itself stays exactly as it is. Widening it could hide real faults.

The old private `_AssertNoErrors` stays as a thin forwarder so existing call sites keep working. `_FlickUp` callers switch to `DeckScene.FlickUp`. The event-stage test calls `DeckScene.AssertNoErrors()` in place of its raw count. Any other raw exception counts in deck tests still need a look. The tests should keep failing on any exception other than those tween null references.